The caching interceptor that wraps our services has two problems. When an intercepted method throws, callers get a reflection wrapper exception instead of the real one, and the original stack trace is lost. Void methods also go through the caching path even though there is nothing to store. Callers should see the real exception, and methods without a return value should simply run uncached.

Intercept finds the closed generic InterceptInternal for the target type and calls it with MethodInfo.Invoke. Any exception from the real service, or from the interceptor's own code, therefore comes out wrapped in a TargetInvocationException. That breaks callers who catch specific exception types. I don't want to drop reflection dispatch here, so I'll catch TargetInvocationException only when InnerException is non-null. I'll rethrow that inner exception through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace, unlike `throw ex.InnerException`. If the wrapper has no inner exception, it passes through unchanged.

The second problem is in IsCacheable. Today it only checks for DoNotCacheAttribute, so a void method on a proxied service is treated as cacheable. GetReturnValue would then build a key and try to work with a cache entry that has no value. I'll also require ReturnType != typeof(void) and update the comment to match. Tests should cover three things. Calling a throwing method through the proxy should surface the original exception type with the service frame in its stack trace. A void method should run its body on every call, and nothing should be written to the cache. Non-void methods with and without DoNotCache should behave as before.